Two commands read a file from a target's system service into memory using the same code: DownloadTargetFileCommand and the router command that loads StaticRoutes.xml. Each opens a RemoteFile in binary read mode, checks the open and read results, and collects the bytes. Because the logic exists twice, a fix or tweak to how target files are read has to be made in both places and can easily drift. I want one shared read path that both commands use, with the same behaviour as today: the same timeout, progress reporting, cancellation, and errors thrown on failure.

Today DownloadTargetFileCommand.OnExecuteAsync builds a MemoryStream and opens a RemoteFile with the netId, the communication timeout in milliseconds, and the progress provider. It calls RemoteOpenAsync with RemoteFileMode.Read | RemoteFileMode.Binary in the given directory, then ThrowOnError, then RemoteReadAsync into the stream, then ThrowOnError again. The router command that loads StaticRoutes.xml from StandardDirectory.TargetDir repeats this block almost word for word. The only differences are the file name and the directory.

I'll lift the block into an internal static ReadTargetFileAsync on DownloadTargetFileCommand. It takes netId, file name, directory, timeout, progress and cancel, and returns the MemoryStream. Making it static keeps it free of command state, so another command can call it without creating a download command. Internal visibility is enough because the router command is in the same assembly under TwinCAT.Router.Commands. That file then needs a using for TwinCAT.SystemService.Commands and no longer needs System.IO.

Callers own the stream's position. The helper returns the stream with its position wherever RemoteReadAsync leaves it. The router command already resets Position to 0 before XDocument.Load, so that stays. DownloadTargetFileCommand uses ToArray, which ignores position. Errors must still surface as exceptions, and the RemoteFile must be disposed before returning. A test should check that both commands still read the bytes exactly, that a missing file throws, and that StaticRoutes.xml still parses into RemoteConnections.